The certificate manager tests are hard to trust and hard to reuse. Several of them push rows into place with hand-written SQL updates, lean on item order and on two separate clock readings, and one assertion checks next to nothing. More seriously, when the office refuses a certificate during issue, a later save in the same session can still write the refused changes to the database. The tests should build their data through the entities themselves, pin down that a refused issue stays refused even after the next save, and offer certificate-building helpers that other test classes can share.

Right now `NewCert` reads `DateTime.Now` twice, once for `Issued` and once for `Declaration`, so the two dates can differ by a tick. It also adds its items without pointing them back at the certificate. Some tests then fix data up after the fact. The reference-number test saves a last-year certificate through `Raw` and then runs an SQL update on `createdmodified`. The clash test saves certificates 3 and 4, renumbers one of them by SQL, and renumbers it again later. These updates go around the session, so the objects it holds can go stale, and the tests depend on column names. I would rather set `Created` or `BlankNo` on the entity before calling `Raw` and let the mapping write it. That probably needs a check that saving through `Raw` does not overwrite `Created`.

The bigger issue is in `DoIssue`. The callers change the certificate in the shared session before the upload. When the upload fails with a `WebException`, it becomes an `AppSyncException` with the message "error_sync_refused" on a protocol error or "error_sync_connection" otherwise, but the session stays open with those changes pending. The next commit on that session, such as saving some other certificate, flushes them. The sync code will close the session in that catch block. The test will call `Save(2)` after the refused issue and then check that the reloaded certificate is still `PROJECT` and keeps `Ref(1)`. Without that extra save, the test could pass even with the leak.

I am rewriting the clash test around one `twin`. First it shares blank number 1 with the saved certificate, which must give "error_certificate_validate_blankNo_exsist". Then its blank number moves to 2 and its reference number becomes `Ref(1)`, which must give "error_certificate_validate_referenceNo_exsist". Before that, `cm.updateModel(Save(1))` shows that a certificate's own numbers are not a clash. The old steps with Pepper items and SQL renumbering mixed several concerns into one test, so they go.

Because `NewCert` will now link items to their certificate, the sync test has to clear `cert.Items[0].Certificate` first. Otherwise it could not show that `createModel` does the linking itself. The Pepper item also moves to after the reload, so `updateModel` is tested on a freshly loaded certificate and `UpdateSyncCertificate` is not. I will assert that the new item points at `loaded`. After another reload I will compare the titles sorted, because a collection loaded from the database does not promise insertion order. `Sync` will be read from that reloaded instance.

The last assertion in the unsync test, `Assert.False(cm.IsExistsUnsync(otherArm) && cm.GetUnsyncCount(otherArm) != 1)`, is hard to read and pins down almost nothing, so I drop it. Elsewhere, `GetCertificatesStatusCount` gets explicit scalar types so its counts come back as `Int32` whatever the database driver returns. That is probably worth a test of its own.

`NewCert` and `Raw` are `internal static`, and the new list-action tests import them statically. So the helpers have to keep building a complete, self-consistent certificate without any per-test patching. Those tests also call `Ref` with a post code, so that overload needs a look. Everything here still runs in the shared "Db" collection, and each test clears the tables in its constructor.